On the medical record sheet forms, pressing Enter in the ICD-10 code box wipes the diagnosis name whenever the code is not in the catalog. The typed name should be kept unless a catalog name is found. Also, autosave should not arm while the save button is hidden.

Today the Enter handler on txtChanTalmefen_ICD10 writes DM_ICD10.GetDefault(code).DM_ICD10Name straight into txtChanTalmefen. When the code is unknown or only partly typed, the lookup probably returns an entry with an empty name, so the diagnosis text the user wrote is replaced with nothing. I will read the name into a local and assign it only when string.IsNullOrEmpty is false. The focus move to the next field (txtGiamCan_1 here) still runs either way. The other sheet forms have the same handler, so they need the same guard, and the comment there that says "always overwrites" needs updating too.

The autosave block in the change handler checks btnSave.Enabled and a positive MedicalRecord_DanhVelveTorDuongID. A hidden but enabled button would still start TimerAutoSave. I will add btnSave.Visible to that condition on every form. Tests should cover three cases: an unknown code leaves the name untouched, a known code replaces it, and a hidden save button never enables the timer.